The response-deserialization helper in the APS API client is hard to read. Its parameter has a vague name and it uses a throwaway intermediate variable. I want it clearer to maintain, in line with the naming cleanup in neighbouring code, without changing what it returns for any response.

DeserializeResponse takes the raw response text in a parameter called str. It trims whitespace, strips any leading '[' characters into one variable, then any trailing ']' characters into a second one, trimmed2. If what remains is not blank, it deserializes the original untrimmed string into T with NullValueHandling.Include. Otherwise it returns default(T), so an empty body or a bare "[]" yields default. The names hide that the argument is a response body. The two-step trimming adds a variable with no meaning of its own.

I am renaming the parameter to responseBody and chaining Trim, TrimStart and TrimEnd into one trimmed variable. The deserialization must still receive the untrimmed responseBody, not the trimmed text, or array payloads would break. Behaviour must be identical. A test should check that whitespace, "" and "[]" return default, and that a JSON array or object still deserializes as before.